In the cash-desk voucher viewer, picking a currency for which the user has no permitted cash desk does not tell the user anything useful. The form should show a clear error on the desk-selection label. That error should explain that desk use is enabled through the Engedélyek button under Törzsadatok / Házipénztár alapadatok.

Today the query builder always narrows the filter to the desks returned by ValaszthatoPenztarak2Id for the chosen currency. It appends an IN clause built by SQL.Array2WhereInhez from that array. If the array is empty, the user has no permission for any desk in that currency, and the code still goes on to build the IN filter. I haven't checked what Array2WhereInhez produces for an empty array. It is probably either an invalid IN clause or an empty result with no explanation. Either way the user is left guessing.

The right place to act is immediately after fetching the permitted IDs. I set the error on lbl_PenztarKivalasztasa through ErrorProvider1, pointing to the Engedélyek button, and exit the Sub before any further SQL is assembled. Silently showing an empty grid would hide the real cause, which is a permission setting. The message goes through x() so it can be translated like the rest of the form. The test should open the form on a fresh database where the user has no permission for the EUR desk and switch cmb_Penznem to EUR. It should then assert that the label's error contains "Engedélyek gombjával", and check that no other error is raised.